Two problems in the service connection manager. First, the service address is static and meant to be changeable, but it is read only once when the class first loads, so changing it later never affects which endpoint connections go to. Second, when a command execution fails on the connection and the service is restarted, the single retry sends an empty command list, because the commands were already discarded after the first attempt. New connections should use the current address, and a retry after a restart should resend the same commands the caller queued.

Right now the static constructor builds an EndpointAddress from ServiceAddress and stores it in the read-only static Ep. Every call that opens a channel builds a new DuplexChannelFactory, but always passes that same Ep. So SERVICE_ADDRESS is mutable in name only: whatever it holds at type initialisation is what every connection uses. The doc comment on it even states that changing it later has no effect. The fix I want is to drop Ep entirely and build the EndpointAddress from ServiceAddress at the point where the factory is created. A new factory is already constructed on each call, so a fresh address object there costs little and picks up any change to the address. The static constructor then only creates the mutex and the binding.

The retry problem comes from the execute loop. The manager is itself the command collection, and it passes this to ExecuteCommand. The finally block calls Clear() after every attempt, so after a connection failure and successful restart, the second pass through the loop (it runs while maxRetries is below 2) hands the service an empty list. I take a copy of the commands into a local List<APSCommand> before the loop and send that copy on every attempt.

I prefer copying over moving Clear() out of the finally block. Keeping the clear in finally means the manager is still emptied after every attempt, whatever path it takes, so callers keep getting an empty manager afterwards, while the retry has its own stable snapshot. The snapshot is taken once, before the first attempt, so whatever the manager holds at that point is exactly what both attempts send.

The two doc comments describing the old behaviour need rewriting to match. I leave the callback object alone; it is still a new empty manager rather than the caller, which is a separate matter. Tests should pin down that changing the address after the class has loaded sends the next connection to the new address. They should also check that a failed first attempt, followed by a restart, passes a second ExecuteCommand call the same commands as the first. Finally, the manager should be empty after the call either way.